Several things in the play screen do not behave as wanted, and the play tests do not cover them. Shooting the ball should play the ball sound effect. Going home from a stage should bring the stage list back scrolled to the row of the stage just played, not to the row of the next unlocked stage. Outside SmartPass, the hint ticket count and its "×" should be hidden along with the ticket icon. Using a hint should spend one ticket each time. Pressing Escape while stage 1's tutorial ball is still dropping in should return to the stage list. Players notice each of these.

Going home has to be tested against the stage that was played, which can differ from the next unlocked one. So far the home test opens stage three, and the test checks that the stage list comes back with JumpedDataIndex 0. With three stages to a row and only a few stages present, "the played stage's row" and "the next stage's row" are both row 0, so the check cannot tell them apart. I need a list long enough for those rows to differ. The harness's new GameRun.AddStages(9) does this: it registers stages 4 to 9 as copies of stage 3 under their own numbers. With progress 6, stage 7 is next and sits in row 2. I open StageCell1#2, which is stage 4 in row 1, play it, and go home. The scroller should then report 1, not 2.

While the game is in that tapped, no-ball state with homeButton and hintButton raised, I also want to check the ticket display. Today hintTicketNumPrefixText and hintTicketNumText are children of hintButton, so hiding the ticket icon leaves the "×" and the count showing. In the scene builder I will move both labels under hintTicketImage, so they hide with it. Their x offsets become 80 and 95 from an image placed at -45, which puts them back at 35 and 50 relative to the button, so the layout does not move. The test should then find neither label active. Since GameRun.Has only counts objects active in the hierarchy, this is a real visibility check.

The Escape case uses a fresh run on stage 1. I click play, wait 0.3 so the tutorial ball is still falling, press Escape, wait 3, and expect StageSelectScene. My guess is that the back handling either ignores input or gets stuck while that entry animation runs. The fix belongs in the play-scene code, which I still need to look at. The test only pins the outcome.

For hints, the test should start with a known ticket count instead of whatever UserData holds. I set UserData.HintTicketNum to 2. After the first hint click and the movie, the count should be 1. Later in the same test, once hintButton is gone, it should be 0. That ties each hint to exactly one ticket and guards against both a missed and a double decrement.

The ball sound goes into the existing shot checks. After the stage-three shoot-up, and after each straight drag that yields a (0, 300) velocity, GameRun.Asked("[sound] SEBall") should hold. Asked probably looks at the whole report log, so the repeated asserts in the drag test do not prove a new sound per shot. They do at least confirm that the drag path reaches the sound call, not only the tap path. If the log can be cleared between shots, that would make the check sharper, and it is worth a look.

Edge cases: the copied stage metas have to register before the list opens, which is why AddStages runs right after the run is built and before the first "wait 2". The copies last until the next reset, so the second using block in the same test still gets a clean stage 1 run. The two-run layout keeps the Escape case apart from the scroll assertions, so each starts from its own fresh run.